Two problems show up in the main window's tree and version list. First, right-clicking a backup, category or tag node doesn't reliably give the menu the node under the pointer. The menu can then act on the wrong node or none, and the delete and up/down items show the wrong state. Second, after deleting the current version of a save while the "current versions only" view is on, the list doesn't show the save's next version in its place. Both should reflect what the user sees and clicked.

The Opening handlers for the backup, category and tag node menus find the clicked node by converting Control.MousePosition through each menu's SourceControl. They then call treeView.GetNodeAt on the result. SourceControl is not reliable when the strip is shown programmatically with ContextMenuStrip.Show(treeView, point), and probably not in general either. The coordinates must be client coordinates of the tree itself, so I will convert with treeView.PointToClient directly. The rest of each handler (the category and tag root lookups and the enabling logic) keeps working from the node it gets.

The version list problem is in SetGameListView. The version view filters on VerID=Parent.CurVerID. A DataView re-evaluates its RowFilter only when the filter string changes. After a delete moves a save's CurVerID to another version, setting the same filter string again leaves the stale result. Clearing sdm.VerView.RowFilter to an empty string at the start of SetGameListView forces the next assignment to count as a change. That is simpler than trying to refresh the view from the delete path. It costs one extra filter pass, which is fine.

Tests should right-click each tree node type by moving the cursor onto the node and showing its menu on the tree. They should assert that the menu's Tag is that node and that the delete items are available only for real nodes. For two tags, up should be disabled and down enabled on the first. The delete test should run with curC selected and expect the deleted save's previous version to appear in the list. Separately, the game properties dialog now refuses an empty title, so that test checks the error message too.